The scripted command driver can already click buttons, type into input fields and feed file paths. It has no way to pick an option in a dropdown or move a slider. This leaves screens like the map editor's special events mode, with its event-type dropdown, out of reach of scripted runs. I want commands that choose a dropdown option by index and set a slider's value, each addressed by object path the way input fields are.

The command switch splits each line into parts and dispatches on parts[0]. "click" and "type" exist, and "type" finds its target by scanning active TMP input fields. It keeps the first one whose "/"-prefixed path from Scenes.PathOf ends with "/" + path, and throws an ArgumentException otherwise. The new special events panel depends on a TMP_Dropdown of event types, and other controls probably use sliders. Neither can be reached by script today. I will add "choose" (dropdown, option index) and "slide" (slider, value). Writing a third copy of the path-suffix lookup would be wasteful, so I'll make it a generic Find<T> over FindObjectsOfType<T>, which only returns active objects, with the same error style.

For dropdowns I'll call Choose with the index. I'm assuming it goes through the dropdown's normal selection so onValueChanged listeners fire, and I need to check that. Slider values parse with CultureInfo.InvariantCulture so "0.5" works on any locale. Setting Slider.value clamps and notifies as usual. A test should pin three things: choosing an event type opens the matching editor, sliding updates the bound value, and an unknown path raises the "no active" error.